In the level-select setup in Game, the local array holding the current chapter's levels is called chapterList. It actually holds Level entries (casualLevelList or advancedLevelList), not chapters. This is misleading next to playingChapter and the chapter id switch. Rename it so the name says it holds levels. Behaviour must stay exactly the same.

The method takes a chapter id, stores it in playingChapter, and switches on it. Case 0 picks casualLevelList, CasualBestLevel and casualAtlas. Case 1 picks advancedLevelList, AdvancedBestLevel and advanceAtlas. The chosen array goes into a local named chapterList. The code then loops over that array, creating one LevelSelectItem per entry. An item is available when its levelID is less than or equal to bestlevel, and it is passed to SetItem. The entry whose levelID equals bestlevel drives the scroll logic. Every use of the local treats each element as a level, so "chapterList" suggests the wrong kind of thing, especially since "chapter" already refers to the id and playingChapter.

I'm choosing levelList because it matches the naming of the two source fields. This is a pure local rename, limited to this method, touching the declaration, the two assignments in the switch, the loop bound and each indexed access. Nothing outside the method refers to the local, so no other changes are needed. There is no new behaviour for a test to pin down. At most, an existing check that the number of level items and their availability match the chosen list should still pass.